The per-channel histogram sum in iHistgramData is held as an int. It holds the clamped levels of every pixel added together, and on large images it can overflow and wrap. The result is wrong means in gamma, filter and threshold code. The sum has to hold the true total for big images.

Right now the constructor adds up the clamped levels of every pixel in a channel into an int named sum. It stores that total in m_dataSum, which is a List<int>, and GetSum returns it as an int. Each pixel can add up to the top level, so the total grows with image area. On a large enough image it passes int's range and silently wraps to a wrong or negative value. I could clamp or scale the sum instead, but that would change its meaning. Widening the local sum, the list and the GetSum return type to long keeps the meaning and removes the overflow for any realistic image size.

Any caller of GetSum now gets a long. The threshold code computes mean as GetSum(0) divided by histData.Length. That division now happens in long and must be cast back to int. Integer division still drops the fraction as before. Other GetSum callers still need a look to make sure they compile and do not narrow the value too early. A test should build a large, uniformly bright image and check that GetSum equals the pixel count times the level.